Two rendering bugs in the globe viewer. Vessel outlines drawn with a heading are rotated about the wrong point, so they land far from their fix instead of pivoting on it. Text laid along a line gets its run lengths wrong, so labels are misplaced along the path. Both should render correctly.

The outline path is built from points that `gisView.GetPixelPoint` has already put in pixel coordinates. The current matrix rotates by `heading` about the origin and then adds a translation by `sBow`. That rotates pixel coordinates around the screen origin and then shifts them by `sBow`, so the outline ends up displaced, not pivoted on the fix. The comment even describes the current behaviour: rotating first and then translating to `sBow`. The fix is the pivot overload of `SKMatrix.CreateRotationDegrees` with `sBow.X, sBow.Y`. It rotates around `sBow` and leaves `sBow` itself fixed. Rebuilding the outline around the origin first would also work, but it means reworking every point, and the pivot form is simpler.

In the text layout, the loop that sums run length to each endpoint steps `i += 2`. It should visit every vertex, so that every segment adds to `s`. I change it to `i++`. A test should check that a 0° rotation leaves the points unchanged and that `sBow` stays fixed under any heading. Another should check that cumulative length on a polyline with three or more segments equals the sum of all segments.